In the MyPage event-quest help-request handling, the local variable for each row's event quest is called mEventQuest, though it reads the "TEventQuest" entry. The "m" prefix suggests a master record and misleads readers. The name should match the data's actual table.

Two loops over the response rows in MyPage pull each row's "TEventQuest" dictionary into a local named mEventQuest. The first loop checks that entry's "id" against the ids already stored in splitedEvent, so each help request is shown only once. The second loop adds every returned id to setVar and counts them in setEventQuestNum, as the baseline for the next comparison. The prefix seems to follow an m-for-master / t-for-transaction split elsewhere in the codebase, probably, so mEventQuest suggests master data when the key says TEventQuest. That makes the code easy to misread.

I'm renaming the local to tEventQuest in both loops. The variable is scoped to each foreach body, so nothing outside these blocks references it. Behaviour stays the same: the same key is read, the same "id" is compared and saved, and the same PlayerPrefs values are written. I'm not extracting a shared helper for the two loops, to keep this a pure rename. No new test is needed; existing behaviour around event_quest_count should hold as is.